When someone clicks Pay on the activation form and no browser can be started, nothing helpful happens: the payment page simply fails to open. In that case the user should be shown the payment address, so they can open it by hand and still pay.

Today btnPay shows the "Paypal" information box and then calls Process.Start directly on whichever Paypal link matches the checked radio button. On a machine with no browser to take the link, Process.Start throws. The existing test even wraps PerformClick in a Try that swallows ComponentModel.Win32Exception, which admits the failure. The user gets no address to fall back on. I'll have each branch only choose the link, then make one Process.Start call inside a Try. On failure it shows an exclamation message box that tells the user the browser could not be opened and gives them the address. Catching in one place avoids repeating a Try in four branches.

The test drops its own Try and records every dialog. It reads the title and also the message text. The message text is read through the non-public msgbox_text field, because the title alone cannot show the link. The test should expect exactly two dialogs. The first should start with "Paypal: ". The second should end with the annual link, since rdoYear is the option chosen. It should also confirm that trial mode and the expiry date stay unchanged.